Sound settings have no effect on what plays. The settings manager and the main menu's music manager each get their own fresh, empty audio mixer, and the sound voices are not routed through any group. So turning Music down to zero in the pause menu does not silence the music, and the SFX and Speech volumes reach nothing. Every scene should play through one shared mixer with Master, SFX, Speech, Music and the music system's six groups. The built scenes should also match the desktop build: bloom, customizable controls, and a minigame with rainbow loading text while loading.

Right now the global Octopus gives the SettingsManager `new AudioMixer()`, and the main menu builder gives MainMenuManager a different `new AudioMixer()`. The bleep and loop voice prefabs come straight from `SceneKit.Prefab` with an AudioSource whose output group is never set. When SettingsManager writes "Music Volume" it writes to a mixer that nothing plays through. The music manager's mixer is a separate object, and the voices bypass mixers entirely. The volume settings are dead wires, and the fault is in how the scenes are built, not in the managers.

The fix is one mixer per run, held statically in `Common`. `MakeMixer` creates it, names it "Mixer", and builds the ten groups into a dictionary keyed by name. The groups are Master; SFX, Speech and Music; and Music 0 to Music 5 under Music, which is what the music system expects. The "SFX Volume", "Speech Volume" and "Music Volume" parameters belong to those three groups. I want `MakeMixer` to be explicit and called once, not lazily created inside the getter, because whoever registers the scenes should own when the mixer is reset between runs. The tests call `Host.Reset()` and then `Scenes.Register()`, so registration is probably the right place to call it. I still need to confirm that. The cost is that `Mixer` returns null if nobody called `MakeMixer`. `MixerGroup` also throws for an unknown name, and I accept that because it catches a typo in a group name at build time.

Routing the voices is the other half. A small `Voice<T>(name, mixerGroup)` helper makes the AudioSource-plus-script prefab and sets `outputAudioMixerGroup`. The main menu's bleep and loop voices and the World's voice pools can then say which group they use, SFX for effects and loops and Speech for talk, instead of repeating the bare prefab call. The main menu's MainMenuManager and the SettingsManager both take `Common.Mixer`. After that the main menu builder no longer needs `UnityEngine.Audio`.

While I'm here, the built scenes should match the desktop build's preferences. `PreferenceSelector()`'s default module also turns on `allowControllerCustomization` and `minigameDuringLoading`. The persistent Octopus gets a BloomManager, because the bloom effect has to live as long as the managers that set it. Turning on the loading minigame means something has to build it. `Minigame()` makes a DungeonDangerously.Game on an AudioSource routed to SFX, with a Sprites/Default material. Its border, tile and entity templates are empty meshes that stay disabled until the game reveals them. The tile list has null slots, so the local `Template` returns null for a null name and the indices line up with what the game expects. The game's sound arrays get silent clips through `Silence`. `LoadRainbow(text)` adds the rainbow colour cycle to the loading text, with a gradient that runs from red back to red so the loop has no seam.

Other builders change with this. The World's loading text now takes the camera, presumably to place the minigame. The launcher gains a camera, and boot gains a culture initializer. The pause menu has a seventh row, so any test that walks down to Exit needs one more Down. I should check every remaining `new AudioMixer()` and bare voice prefab in the scene builders so nothing stays on a private mixer.

The test I care about opens the World, goes into the pause menu, sets Music to zero, and asserts that the music groups on the shared mixer are actually silenced. That is exactly the end-to-end path that is broken today. I'd also like a check that SFX and Speech voices report the right output group, and that the existing exit-to-main-menu test still reaches "Main Menu" with the extra row.